The setup code in FingerInputManager that attaches gesture recognizers to each finger object, and to the shared multi-finger swipe object, names its local variables recognizer, recognizer2, recognizer3 and recognizer4. These numbered names hide which recognizer is which, so anyone reading or editing the wiring has to look back at each declaration to see whether they are dealing with the tap, drag or long-press recognizer. Rename these locals so each name states the gesture it handles. The behaviour of input handling must stay exactly as it is now.

Right now the per-finger setup adds a set of four gesture recognizer components to fingerObject. The first is a SwipeGestureRecognizer held in a local called recognizer. Next comes a TapGestureRecognizer in recognizer2, then a DragGestureRecognizer in recognizer3, then a LongPressGestureRecognizer in recognizer4. Each one gets the same TouchFilter and has its events hooked to the matching PerFinger_ handler. Further down, the multi-finger swipe object gets its own SwipeGestureRecognizer, also named recognizer2, whose OnSwipe delegate calls RaiseOnSwipe. The code runs correctly. The trouble is that the numbering carries no meaning, and it even reuses recognizer2 for a swipe in one method and a tap in another. Someone reading quickly could easily mix them up, for example when setting RequiredTaps.

The fix is a pure rename of locals: swipeRecognizer, tapRecognizer, dragRecognizer and longPressRecognizer in the per-finger method, and swipeRecognizer in the multi-finger method. I considered dropping the locals and chaining the configuration off AddComponent, but several properties and events are set on each object, so a named local stays the clearest form. Naming by gesture also makes the two swipe recognizers match, which fits because they are the same type doing the same job with different filtering.

Scope is local. These variables are declared and used only inside their own methods, so nothing outside depends on them. Nothing else has to change. I need to rename every use, though: the RequiredTaps assignment sits below the comment block, away from the declaration, and it must end up on tapRecognizer. The lambda parameter rec in the multi-finger delegate belongs to a separate scope and stays as it is. In the multi-finger method I should check that the new name swipeRecognizer does not clash with any other local in that method, such as the swipe GameObject. It does not, since the object is called swipe.

The comments next to this code talk about taps being single and about the missing SingleFingerFilter. They still hold after the rename, and none of them mention the old numbered names, so they need no edits.

No behaviour changes, so no new test is needed. The existing checks should still cover it: per-finger tap, swipe, drag and long-press events still reach their PerFinger_ handlers, RequiredTaps is still 1 on the tap recognizer, and the multi-finger swipe still raises the finger-agnostic OnSwipe. A compile with no unresolved names is the main thing to confirm.